This file, like several others in the scopes code, carries a long tail of using directives for namespaces it no longer touches, such as the Care items, token QR generation and persistence implementations. They hide the file's real dependencies and clutter the build, so they should go.

Today the file imports sixteen Telbezo namespaces, including DocTypes, Items, ItemTypes, several Scopes.Care sub-namespaces, Scopes.Common.Helper and the Persistence.Implementations ones. The code that is left probably only needs System.Linq, System.Threading.Tasks, Adm, InformationProvider and Utils. The stale directives make the file look coupled to persistence and care internals it does not use. They also make it harder to see what would break if those namespaces were reorganised. I am doing the same cleanup in sibling files rather than suppressing the analyzer warning, because suppression would leave the misleading dependencies in place.

The one real risk is extension methods. A using that looks unused may be the only thing bringing an extension method such as a QueryEx overload or a Linq-style helper into scope. That would break resolution, or quietly make overload inference pick something else. Elsewhere some calls now need explicit type arguments, so I want the compiler to confirm every call still binds as before. There is no behaviour change to test. A clean build with no new warnings, plus the existing scope tests passing, is the check.